In the settings form, a clerk (Sachbearbeiter) removed from the grid with the DEL navigator button comes back after saving. The save only writes or updates the clerks still in the list, so the deleted one's Avisdaten row stays in the database. Saving should also remove Avisdaten rows for clerks that are no longer in the list.

Today the save routine walks the in-memory Sachbearbeiter list. For each Mitarbeiter it selects Avisdaten by Firmennummer and writes that row. Nothing looks at rows whose company no longer appears in the list, so a DEL in the grid only changes memory. To fix this, before the save loop I read every Firmennummer from Avisdaten. For each one where Sachbearbeiter.Exists finds no entry with a matching Firma, I delete that row. I use a parameterised IDbCommand instead of the string concatenation the nearby code uses. The connection depends on DBType: DBConnSQL for SQL, DBConnACC otherwise. The placeholder differs too, @Firma for SQL and ? for Access. I still set a parameter name, and the OleDb side should bind by position, which probably needs a check.

I run the delete pass before the save loop, so the rows that remain get saved as before. Comparing drAvis("Firmennummer") against m.Firma relies on VB's loose comparison, so I should confirm the types match. A test should delete a clerk through the navigator's custom button, call saveData, and assert that Avisdaten is empty afterwards.